Several job test files each carry their own private copies of the same small steps. These are: finding the screen GlobalUI is showing, reading the newest toast, locating the save file, reloading the save, and building a main camera or the game-screen prefab. Each file also clears the fake Android device's toasts and calls by hand before some tests. The copies drift and are easy to forget, which leaves stale phone records leaking into assertions. The shared test start should hand every test a clean phone record, and the common steps should be done one way across all test files.

The depot tests keep their own helpers. `Depot`-style openers end by asking `ui.rootUI.GetComponentInChildren<T>()` for the shown screen. `LastToast` walks `ToastTips.self.toastTipsRoot` for its last child and returns that child's `ToastItem` label text. `SavePath` combines `Application.persistentDataPath` with "GameSave.dat". Every save-checking test deletes that file, performs an action, and asserts that the file exists again. Before the maximum-level enhance check, the test also calls `AndroidDevice.toasts.Clear()` so that its list assertion only sees the new toast.

The same code appears in other files. The reward shop tests have their own `Shown`, `LastToast`, `Reload` and a partial game-prefab builder, and clear both `toasts` and `calls` in their setup. The boot and map tests build a main camera inline, clear the Android lists in individual tests, and use a `TestScene.Child<T>(root)` that takes whatever root the caller passes. The need is one place for these steps, so a fix or a change of assumption lands everywhere at once.

I'm folding them into the shared `TestScene`. `Boot` already resets the save folder, `answerPaid` and the random seed. Clearing `AndroidDevice.toasts` and `AndroidDevice.calls` belongs there too, so every test starts with empty phone records and no test can forget. That lets the depot test drop its manual clear. The expected list with the single "该装备已强化到最高级别!" toast still holds, as long as nothing between `Boot` and that assertion posts an Android toast. I should check that the earlier steps in that test run before the platform is switched to Android.

`Child<T>(root)` gets replaced by `Shown<T>()`, which always looks under `GlobalUI.self.rootUI`. Every caller of `Child` passed a root, either `ui.rootUI` or the toast root, and a fixed root removes that argument. The toast case instead goes through a `LastToast` that returns the `ToastItem` rather than its text. The reward tests need the item, and for the depot tests I keep a local `LastToast` that reads `.infoLabel.text` from it. One point is not the same as before: the old boot-map toast lookup took the first `ToastItem` under the root, while `LastToast` takes the newest. That only matters if more than one toast is up, and there the newest is what the assertion means. `SavePath` moves over unchanged, and the depot's private copy goes away.

An edge case is that the shared `LastToast` returns null when no toast exists. The depot wrapper then dereferences `infoLabel` and throws, where the old one returned null. Its callers assert on a toast they expect to be there, such as "积分不足", so a NullReference in that case still fails the test, just more loudly. The game-screen builder grows to cover what the reward tests and probably others need: hidden dialogs, labels, sprites, sliders and the relife UI. It also registers the prefab so the additions stay part of the asset.

The tests themselves pin down the behaviour. The save-file delete-then-exists checks must keep passing through `TestScene.SavePath()`. The enhance test's exact toast list now depends on `Boot` clearing the list. The boot-map tests must still find their screens via `Shown`. The remaining test files not yet moved to `TestScene` still need a look for other private copies.